The chart setup for the IMU angular-velocity and acceleration graphs passes its empty initial point list to ZedGraph as `null!`. The null-forgiving operator probably does not fit this project's language or nullable settings, so it either breaks the build or adds noise and warnings to a file that otherwise makes no use of nullable annotations. The six curve-creation calls should pass a plain null for the empty point list. The charts must keep the same labels, colours, HDash symbols and visible lines, and must still fill through the existing Add methods.

The initialisation block creates six curves: X, Y and Z on the velocity pane and X, Y and Z on `zedGraphImuAcceleration.GraphPane`. Each is created through `AddCurve` with a label, the point-list argument, one of the three `Globals` per-axis colours and `SymbolType.HDash`. After each call `Line.IsVisible` is set to true. The point-list argument is written as `null!`. The comments make clear the intent is an empty curve that gets points later, so the `!` only asserts non-nullness to the compiler. It has no runtime effect. My guess is that the project either does not enable nullable reference types or uses a language version that predates the operator. In that case the suffix is at best meaningless and at worst a compile error, and that is the reason to remove it.

I could instead enable nullable annotations for the file, or swap the null for an empty point list instance. Enabling nullable context would bring in a whole new set of warnings across the file, which goes well beyond this fix. Passing an empty list would change what ZedGraph stores for each curve, and the code around these calls is written on the assumption that a null list means "start empty". A plain `null` keeps the runtime behaviour exactly the same. The argument count stays at four, so overload resolution against `AddCurve` should be unaffected, though I will confirm that the call still binds to the same overload.

Nothing else in the block needs to change. The labels, colours, symbols and line visibility all stay as they are. I will scan the rest of the project for other `null!` uses that could hit the same problem. A check here should confirm that the form builds cleanly and that all six curves exist with zero points after initialisation. It should also confirm that values added later appear on the correct pane in the correct axis colour.